When GetShape returns a single shape, its product count includes active products from every manufacturer, competitors among them. The count should cover only Valtara's own active products of that shape, so that it agrees with the other shape counts in the browse and search pages.

Right now GetShape finds the active shape by ID. It then builds its view model with a count from db.ActiveProducts() filtered only by ShapeID. That parameterless call probably returns active products for all manufacturers, so competitor products of the same shape make the number too high. ActiveProducts already takes a manufacturer ID, and methods like GetValtaraBrandTypeShapes are probably scoped to Valtara. The least surprising fix is to pass (int)ManufacturerIDs.Valtara. I'd rather not add a manufacturer parameter to GetShape. Every caller wants the maker's own count, and a new parameter would mean touching each caller. I'll add a summary comment so the meaning of the count is clear.

The edge cases stay as they are. An inactive or missing shape still returns null through FirstOrDefault. A shape with no Valtara products gets a count of zero. A test on the seed catalogue should pick a shape that has both Valtara and competitor products and check that GetShape's ProductCount matches the Valtara-only figure from the listing methods.